Refreshing an auth token gives back a result whose token details are empty, so callers cannot pick up the new auth_token and keep using the GSTN API after refresh. The refreshed token should be readable from the result just like a freshly verified one.

RefreshToken calls the REFRESHTOKEN endpoint and deserializes the body only as Response<AuthToken>. That fills status_cd and error from the envelope. But the token fields (auth_token, sek and the rest) probably come back at the top level of the JSON rather than nested under "data", so obj.data ends up empty. Callers then have no new token to pass on to GSTR1Service.

I want to keep the envelope parse for status_cd and error. On top of it, I'll deserialize the same string a second time as a bare AuthToken and assign it to obj.data. I prefer this to changing Response<T> or AuthToken, because other services share those types and their replies do nest under "data". One edge case is an error reply: data will then be an AuthToken with empty fields rather than null, and callers should check status_cd first. An empty body keeps today's behaviour.

A test should refresh a valid token and check three things: status_cd is 1, refreshed.data.auth_token differs from the original, and the new token is accepted by a GSTR1 B2B call while the old one is rejected.